The controller base code does not agree on the name of the success value in its result enums. In this file the cartridge and plate load paths compare against an `Ok` member. Sibling files use `XSuccessful`, `eOK`, `MoveSuccessful` or `XFELoadPlateResult_Loaded` for the same idea. Because of that, the controller code no longer builds against a single set of result enums. Every cartridge-load and plate-load check in this file should use one shared success name, `Success`, that matches the rest of the controller. Retry, expiry-warning and failure-reporting behaviour must stay exactly as it is.

This file runs two cartridge-load flows. Each flow loops until the load result reports success. In simulation mode a `ReadingBarcodeError` is forced to success. When a read succeeds on an expired cartridge, the flow writes an audit-log warning. After the loop, any result other than success goes to `RequestDisplayError` with the description from `XFELoadCartridgeResult`. The plate-barcode check lets two results through, success and `WrongTargetFormat_OverridenByUser`. Every other plate result ends the action with code 98 and throws. All of these checks name the success member `Ok`.

The problem is naming, not logic. The cartridge barcode routine in a sibling file now returns `XFELoadCartridgeResultType.Success`, and the plate routine returns `XFELoadPlateResultType.Success`. Move results use `XFEMoveResultType.Success`, and the interrupt code compares plate results against `Success` as well. The enum definitions are probably being unified too. I still need to confirm that `Ok` is really gone and not kept as an alias. If `Ok` is gone, every comparison here fails to compile. If it stays as a separate value, success would never match, and the retry loop would spin until it hits the failure path.

I could add `Ok` back as an alias of `Success` in the enums. That would leave the very inconsistency this work is meant to remove, and the same value would have two spellings in comparisons. So I am renaming every use in this file to `Success`. The edit is mechanical: the simulation override, the expiry-warning condition, the in-loop break, the `while (res != ...)` loop condition, the post-loop failure check, and the plate-result guard.

There are a few edge cases to check. The simulation override must still assign a value that the next comparison accepts. That holds as long as both sides use `Success`. The comment about the post-loop block says it is reached only through the no-retry break. That stays true only if the loop condition and the post-loop check use the same member. I will change both together. The old comments still say "res is Ok" and "equal to Ok". They now describe an enum member that no longer exists, so I should decide whether to reword them to say `Success`. `WrongTargetFormat_OverridenByUser` keeps its name, so the plate guard still lets it through.

Other files need the same treatment, and some of that is already under way in the sibling controller files, with `MotorAxis` and `ContinueCondition` being adjusted there too. I should search the project for leftover `Ok`, `eOK`, `XSuccessful` and `MoveSuccessful` uses. The description lookup in `XFELoadCartridgeResult` may switch on the old member, so it needs a look. For tests, I want a simulated load that returns `ReadingBarcodeError` and then completes without an error display. A real success on an expired cartridge should still produce the audit warning. A plate result of `WrongTargetFormat_OverridenByUser` should continue, and any other non-success plate result should throw a `LoadPlateFailure`.